The v200 ApexZ translator no longer builds against the current driver layer. Where it fetches preset 0 and group 0 as device defaults, it passes named arguments that the driver's GetPreset and GetGroup methods probably no longer accept. It also carries several using directives it probably does not need. Other translators and drivers are being moved to the same API at the same time, so this one blocks the whole communication project. The translator should compile again and behave exactly as before: default-setting and instrument-settings edits still start from preset 0's device default and group 0's default.

In SetDefaultSetting and in the "InstrumentSettings" branch of the settings update, the translator calls ApexZDriver.GetPreset(0, defaultIfNotFound: true, forceDeviceDefault: true). SetDefaultSetting also calls GetGroup(0, …) with the same two names. Elsewhere the driver override of GetGroup takes (groupNum, includeDefault, includeTemplate, enableJsonExceptions). The sibling translator's call to GetPreset uses presetNum, template, defaultPreset and enableJsonExceptions. So the names this file uses probably do not exist on those signatures, and C# rejects unknown named arguments at compile time. Nothing else about these calls looks wrong.

The fix is to switch to the current parameter names: template and defaultPreset for GetPreset, and includeDefault and includeTemplate for GetGroup. I could pass the flags by position, as the other translator already does for GetGroup(0, true, true). Named arguments say more about intent, though. In every call both flags are true, so which old name maps to which new one makes no difference to behaviour. I keep the named form. I leave enableJsonExceptions out, as the file already does, so its current default still applies. I also drop the LORLEDOR.Core.Concretes and DataStructures sub-namespace imports, which the file probably no longer needs. I need to confirm that no type this file uses still resolves only through them. The class becomes partial so it can be split across files. Any other part has to agree on the base class and modifiers, and that still needs a look.

Nothing else here should change. The location check still throws InvalidLocationException. A null CurrentSettings still returns false. sampleCycles is still forced to 0 for continuous sampling. A test should check that SetDefaultSetting and the instrument-settings path request preset 0 and group 0 with both flags set. It should also check that a missing location throws before any settings are built, and that a null settings result returns false.